Several identifiers and log strings in the e-book item script are misspelled: the helper that logs the stored file paths is named "printPaht" and prints "printPaht" in its message, and the folder chosen for a download is held in a variable called "floderInfo". These typos make the code harder to read and search, and the log text looks sloppy when someone is reading output while debugging. Please correct the spellings, including the log message text, without changing how deleting or downloading an item behaves. This is part of a wider spelling cleanup across the project's scripts.

The script has a private helper, currently printPaht, that loops over BookConstants.fileFullNames and logs each entry with a prefix that repeats the same typo. The delete button's listener calls it once before and once after removing the entry at the index taken from the amount text. The download path picks a folder through Elvinix_FileBrowserManager.SelectSingleFolder and stores the result in floderInfo, then overwrites modelFilePath with that folder joined to fileName. Nothing here is broken. It is purely naming and message text.

I am renaming the helper to printPath, updating both call sites in the delete listener, and correcting the log prefix to "EBooktem printPath path:". Since the method is private, its callers are probably only in this class. I'll still run a quick search for the old name to confirm nothing else refers to it, for example through reflection or string lookups. floderInfo is a local, so renaming it to folderInfo only touches its declaration and the line that builds modelFilePath. I am leaving other odd names alone, such as the class name EBooktem, the "UserCahceData" path segment and the "ProductItem" log prefix. Renaming the class would affect scene or prefab bindings, and the path segment is a runtime directory name, though modelFilePath is overwritten with the chosen folder before use, so changing it here would not change where files land. The same cleanup is happening in other scripts, for example PostTrainingVectorData, SaveImage and ChangeImageSize, so this file just follows suit.

There is no behavioural change to test. The main check is that the project compiles and that nothing still refers to printPaht. A quick manual pass should confirm that deleting an item still logs the list before and after removal with the corrected prefix, and that a download still writes to the chosen folder plus fileName.